Voiding on the order screen misbehaves. When I reduce a sent item, void part of it, then void the rest with the same reason, the second void should add to the first void line and the row should read 0. For a package (a menu) its items should follow the same way. Instead the package items get wrong or negative quantities, or the screen fails outright. Several related faults add to this. A locked item that is not selected still blocks a void. A locked topping or package is ignored. An empty bill, or a product missing from the catalogue, breaks the screen. A new ticket can still be hit by an old pending search.

The package branch of the void path is where the numbers go wrong. When a void line for the parent already exists (orderVoid), the code walks the child lines in the same LinkedProductGroup. For a new child line it adds selectedAddedQuantity times the child quantity, divided by orderV.Quantity minus selectedAddedQuantity. The old comment already admits that this divisor is the parent's remaining quantity, so it is zero when the whole rest is voided. That is exactly the "void the remainder with the same reason" case. A new child line at this point is really the child's earlier void line. So the right scale is the parent's void line: divide by the negated orderVoid.Quantity. A child void of -2 under a parent void of -1, voiding 1 more, then becomes -4. That divisor is non-zero whenever a first void exists, and the answer stays proportional.

The same filter matches by group with plain equality. A null LinkedProductGroup on orderVoid would then match every other null-group line, so I require the group to be non-null. The reduce-quantity branches for package children and for toppings set the child to the negated quantity times the child's ratio to the original. Per the intended meaning, quantity there is the parent's remaining quantity. Negating it leaves a positive parent with negative children. I drop the negation and keep the guard that gives a ratio of 0 when originalQuantity is 0. Both branches need the same fix, or packages and toppings drift apart.

Lock checks have two gaps. OnVoidCommandExecute picks the first locked line in the whole list, so a locked line the user never selected blocks the void. I limit it to selected and locked lines. OrderIsLocked calls OrderToppingPackageIsLocked and throws the answer away, always returning false once the item's own lock passes. It should return that result, so a locked topping or package stops the void too. Callers that relied on the false return may now stop earlier, which is the intent, but I still want to look over the other callers.

There are smaller crash paths too. The SessionCount loop looks each new product up in _productsAll and uses it at once. A product missing from that list would throw, so I skip it. Building OrderProductList from currentBill?.Orders hands null to the List constructor when the bill or its orders are missing. I fall back to an empty sequence, and the existing Count check then skips the receipt switch as intended.

On the search side, clearing the filter text refreshes the product view at once and returns. A search started earlier, still waiting for typed text, can land afterwards and overwrite the fresh view. Bumping _searchInterlockIndex with Interlocked.Increment should make any such pending search see a stale index and drop itself. I am inferring how the waiting search compares the index, so that comparison still needs a look.

A test should open a table and order a package with items. Then send it, reduce a lone product, and void that reduction with a reason. Then void the rest with the same reason. After that the row should read 0, and a package item such as the Cheeseburger line should end at 0 as well. Doing it for both a product and the package covers the divide-by-zero path and the sign of the child quantities. Unit checks on the topping lock and the null bill would help but matter less.